The model history reader builds its JSON output with a small helper called `phl`, which turns a null MultiCAD object id into a JSON null and otherwise returns the id's string form. The name says nothing about what it does, and it appears in nearly every id field, so anyone reading the history code has to look up its definition. Please give the helper a short, descriptive name and use it everywhere in this reader. The JSON field names, values and notice text must not change, because clients already consume this output.

Most places in this reader that emit an object id go through `phl`. That covers the extrusion fields (profile, order-before, the distance and taper variable ids), the shell's surface and host feature, the rectangular pattern's per-source features and count and step variable ids, the revolution's profile, axis and angle variable ids, the projection's source, host sketch and planar object, each node's host solid and order-before ids, and the body's `last_item_id`. It also appears in the owner prefix that the notice builder puts in front of every message. The helper is a one-line expression: if `id.IsNull` it returns null, otherwise `id.ToString()`. Its doc comment already says exactly this. Only the name is the problem. It is lowercase, which does not follow the PascalCase used by the other helpers here such as `Finite`, `Limit` and `Checkpoint`, and it does not tell the reader what it produces.

The fix is a plain rename to something short enough that the long single-line anonymous object initializers stay readable. `Id` fits. It reads naturally in forms like `host_solid_id = Id(node.HostSolidID)` and sits alongside `Finite` as a value-shaping helper. I considered a longer name such as a "nullable id string" phrasing, but it would make lines like the extrusion and revolution initializers much wider without making them clearer. The doc comment already states the null-to-JSON-null contract. I am also keeping the body, signature and `internal static` visibility unchanged, so this is purely a rename with no behaviour change.

Because the helper is `internal static`, other classes in the assembly could call it as `ModelHistoryReader.phl`. Helpers like `ModelPatternSources`, `ModelEditRoutes` or the manufacturing and sheet-metal history readers might plausibly reuse it, so I still need to search the project for outside callers and update any I find. If there are none, the change stays inside this class.

I also have to make sure the new name does not collide with anything inside `ModelHistoryReader`. If the class has a field, property or other method called `Id`, overload resolution or name lookup could pick the wrong member, so that needs a look. References such as `state.Id` are member accesses on another object and are unaffected. The anonymous-type property names are snake_case (`profile_id`, `surface_id` and so on), so they cannot clash with a method named `Id`. Lambda parameters in this file are named things like `face`, `index` and `x`, which is also fine.

The edge cases all stay as they are. A null id still becomes a JSON null. A non-null id still uses `McObjectId.ToString()`, so open face ids, which are formatted directly with `ToString()` and do not go through the helper, still match the format of the other ids. In the notice owner string, a null id interpolates as an empty string just as before, so `part_id=` and `node_id=` may appear with empty values. I leave that alone because changing it would change message text that clients may parse.

Since the behaviour is meant to be identical, the useful test is a golden-output check on the history reader. For a body with an extrusion that has both bound and unbound parameter variables, I would assert that the unbound ids serialize as JSON null and the bound ones as the id string. The same check should cover `last_item_id` and `native_order_before_id`, and should confirm that the notice prefix format is unchanged. If such a snapshot test already exists, it should pass unchanged, and that is the real confirmation that the rename did not alter the output.